The video player view model still asks the video player feature to play/pause and to shut down using function IDs that no longer line up with what the feature handles. Play/pause and teardown of the tab's embedded player should reach the feature correctly again.

When IsVideoPlayerInitialized is true, the play toggle calls _videoPlayerFeature.ExecuteFunction with enmVPFuncID.PlayPause and the play flag as text ("True" or "False"). It then flips PlayPauseChkTxt. UnInitializeMediaPlayer sends enmVPFuncID.UnInit with an empty string before resetting VideoTrackValue to 0, VideoTrackMaximum to 10 and CurrentDistance to EMPTY_VALUE. The feature's IDs for these two operations are probably now Play and UnInitializeMediaPlayer. So the old members either no longer compile or send the wrong request. I still need to check what the feature does for each ID.

I'll point both calls at the feature's current IDs. I won't add aliases for PlayPause and UnInit to the enum, because that would leave two names for one request. The arguments stay the same: the textual bool for play and string.Empty for teardown. The UI text and reset values stay as they are. A test should check that ExecuteFunction gets Play with "True" or "False" matching the flag, and that it is not called before initialization. It should also check that uninitializing sends UnInitializeMediaPlayer and still resets the track and distance values.